The parents value type in QuotenPersonen breaks the Equals/GetHashCode contract. Two instances with the same father and mother but different person ids are equal yet hash differently. Used as a dictionary key or in a set, they fail to match. Hashing must agree with equality.

Right now Equals compares only the father and mother references, but GetHashCode returns IdPerson. GetParents fills in IdPerson, so siblings whose results carry the same two parent references are equal but get different hashes. Hash-based collections put them in different buckets and never call Equals, which breaks lookups and deduplication. The reverse case is only a performance issue, but equal values with unequal hashes is an actual bug. Leaving IdPerson in the hash, or adding it to Equals, would only move the inconsistency around. So the hash has to be built from exactly what Equals uses.

Equals compares references, so I hash the identities with RuntimeHelpers.GetHashCode. I don't call the parents' own GetHashCode, which might be overridden and disagree with reference equality. That helper returns 0 for null, so a missing parent is handled. I combine the two as hash*31 plus the mother's in an unchecked expression. That keeps the order, which matters because father and mother are separate slots. I also update the header comment. A test should show that two instances with the same father and mother and different IdPerson produce equal hashes.